The service tests only cover the happy path of logging in and reading account info. Nothing checks what happens with a wrong password, how announced stations are listed and cancelled, or what announcing through the service does under service versions 2 and 3. I want tests for these behaviours as they stand today. A wrong password should end in the service's own fault or an empty account. Other users' stations should appear with degraded coordinates and your own exactly. Only the owner should be able to cancel a station. The event list should count all stations and your own.

The existing tests log a user in through the `LogIn` helper, build a `Service`, and check things like `AccountInfo["Country"]` being "Chile" and `IsAdmin()` being false. That covers a correct login only. The failure paths and the whole station workflow are untested. Those are where a regression would quietly change what users see, so I want each observable outcome pinned.

For the wrong-password case I log in with "right" and call things with "wrong". `AddOrUpdateUserAccount` should throw a `SoapException` whose `Detail.InnerText` contains "do not match". `GetUserAccountInfo` differs by its last boolean argument. With true it throws. With false it returns an empty result. Going straight to `V2Service.AnnounceSiteEx2` with the wrong credentials should return -1. I assert all four in one test because together they describe one rule: a mismatch never yields account data.

For stations I need announcements from two different users. `Service.AnnounceSite` cannot create them under V2, so I call `V2Service.AnnounceSiteEx2` directly. I pass the password and key arguments in the same form `Service` prepares them, using `CryptoHelper` and `Service.OCCULT_PLANNER_PASS`. A small private helper keeps that out of the test body. I use one event key constant for everything. I considered mocking the back end instead. Running the real in-process classes tells me more about what a user actually gets back.

The assertions follow from what the listing should promise. `SubmittedPositionsNoPredictionUpdatesCheck` returns both stations. I find each one by `PositionId` rather than by position in the array, since I am not sure of the ordering. The ids themselves should be positive and increase, so mine is greater than the other's. For the other user's station, `IsOwnPosition` is false, `LongitudeDegraded` is -70.12 to three places, `DistanceFP` is 12.5, and `ObserverName` is "Observer". My own station is exact at -70.5 with method "video". `SubmittedPositionsCount` is 2. `GetAllEventsInfo(true)` is keyed by the new-style key "20300305-123-12345678" rather than the raw event key, and shows `AllStations` 2 and `MyStations` 1. Cancelling the other user's station must return false. Cancelling mine returns true and leaves exactly one station.

The last test covers announcing through `Service` itself. Under V2 there is no `AnnounceSiteEx4`, so `AnnounceSite` ends in the code's -1 and nothing is stored. I then set `OWConfig.Instance.UseServiceVersion` to 3. The V3 answers cannot be read in this setup, so `IsConnectionAvailable` should be false. `AnnounceSite` should throw a `SoapException` whose `Actor` is "CheckConnection". That is the code's own error, not some unrelated crash. One edge case worries me: `OWConfig.Instance` is shared state. If the fixture or `LogIn` does not reset the version between tests, a later test could run against V3. I need to check how the test class initialises configuration, and reset it there if necessary.

No production code changes with this. These tests describe today's behaviour, including the -1 results and the fault texts. If any assertion fails when I run them, that tells me the behaviour differs from my reading. I would then look at the code before adjusting the expectation.